The two helper classes that send UDP datagrams to the simulator interface use opaque member names: ff, fe, fg and fh on the control channel, and af, ae, ag and ah on the command channel. The instrument form sets up both endpoints and sends its turn-knob and mode commands through these members, so that code is hard to read and easy to get wrong, for example by mixing up which port goes with which channel. The members should have descriptive names that match across both channels. What is sent, where it goes, and when must stay exactly the same.

Today the form's setup code reparses InstrumentSettings.interfaceIPAddress, trimmed, into ControlChannel.ff. It puts interfacePortNumber into ControlChannel.fe and builds ControlChannel.fg from the two. It does the same for CommandChannel.af, ae and ag, but with the port number plus 2. Later, the knob handler calls CommandChannel.ah for the turn commands and sets turnUpActive or turnDownActive. For turnState 1 or 4 it calls ControlChannel.fh once, for turnState 2 once, and for turnState 3 twice. On release it sends one more CommandChannel.ah message and clears whichever flag was set. None of this is wrong. It is just unreadable, because nothing in a name like fe tells me it is a port.

I want both channels to expose the same three fields, address, port and endPoint, plus a single-argument Send. The form's two setup blocks then read as parallel, and the only visible difference between them is the +2 on the port. I could merge the two static classes into one type with two instances, which is the structure the code suggests. But that is a larger change to call sites and initialisation order, and what I need right now is a rename with no change in behaviour.

Naming the one-argument method Send in CommandChannel is the detail to get right. CommandChannel already has an internal Send(string, IPEndPoint), so the new name makes an overload. The two signatures differ in arity, so a call like Send(text, endPoint) inside the one-argument method still resolves to the two-argument overload. There, endPoint means the static field. Inside the two-argument method, the parameter called endPoint hides the field, which is fine because its body is meant to use the parameter. ControlChannel.Send forwards to CommandChannel.Send(text, endPoint) with its own endPoint field. So control messages still go to the base port and command messages to the base port plus 2. The StringLookup.ar arguments at every call site stay untouched.

Beyond this file and the channel classes, every other reference to the old names has to change as well. A build will flag any I miss, since these are plain static members. I still need to check that nothing reaches them by string name, through reflection or settings, though that seems unlikely.

A test should pin down the routing. After the form's setup, ControlChannel.endPoint should carry the configured address and interfacePortNumber, and CommandChannel.endPoint should carry the same address with the port plus 2. A test could also capture datagrams and confirm that each Send produces one datagram to its own channel's endpoint. The turnState 3 path should produce two datagrams on the control channel, and the turn-command path should produce one on the command channel for the press and one for the release.